With tool pairs turned on, pairing two hoes gives a hoe carrier that keeps the hoe's build menu. But after Swap hands or a moveset change, the pair stops being a hoe carrier and becomes an ordinary weapon carrier, and the build menu is gone. A paired tool should stay the same kind of tool carrier, with the same build menu, through every pair action. Splitting it should still give back two hoes. Right now the tool pair breaks as soon as the player adjusts it.

CarrierFor picks the carrier prefab name. It returns the tool carrier only when the right weapon has an m_dropPrefab and IsFieldTool accepts it. Otherwise it builds "VA_Pair_{kind}_{skill}" from the right weapon's skill. If that skill has no carrier, as with a hoe's Farming, it falls back to the first of SkillNames. When the pair is first made from bag items, the hoe has a drop prefab and all is well. Swap hands and SetStyle, though, probably rebuild the carrier from an item database prefab's own ItemData. That data names no drop prefab, so the tool check fails and the pair lands on a skill carrier without the hoe's build pieces.

I keep the tool check's shape but resolve the prefab another way. When m_dropPrefab is null, I look through ObjectDB.instance.m_items for the prefab whose ItemDrop holds exactly this ItemData, comparing by reference. That reference is the only link such data has back to its prefab. I considered making every caller fill in m_dropPrefab first, but then each pair action would need the fix and it would be easy to miss one. With the fallback in CarrierFor, every caller is covered. The lookup has to tolerate a null right weapon and a missing ObjectDB, and prefabs without an ItemDrop. I will also update the doc comment so it says the right weapon can be database item data.

The test pairs two hoes with ToolPairs on and checks that the carrier is "VA_Pair_Tool_Hoe". It then runs SwapHands and SetStyle to Knives and checks that the carrier name is unchanged and that its build pieces are still the hoe's table. It splits the pair and expects two hoes in the bag. If the test database has no Hoe, the test registers a minimal one with a named PieceTable and re-registers carriers. It resets ToolPairs and the inventory in a finally block so other tests are not affected.